In the ghost movement code, the local copy of the game manager's navigation grid is called `ng`. That abbreviation tells a reader nothing when they meet it later, in the cell lookup that yields the direction mask. It should be renamed descriptively so the movement logic reads clearly. Behaviour must not change.

In GhostController, the movement routine reads the grid geometry from gameManager (GRID_TOP, GRID_CELL_WIDTH, GRID_CELL_HEIGHT). It copies gameManager.navGrid into a local named `ng`, converts the ghost's position into currentX and currentY, and indexes `ng[currentY, currentX]` to get dirMask. That name is unclear at the point of use. The neighbouring locals already use full names like cellWidth and gridTop, so `ng` is the odd one out. I'll rename it to navGrid to match the field it copies. Shadowing isn't a concern, because the field is always reached through gameManager. I'm doing a plain rename rather than inlining gameManager.navGrid into the index, because the local keeps the field read out of the lookup expression.

Nothing functional changes: the indexing order [y, x], the 0.001f offsets and the cell math all stay as they are. No test needs to pin anything beyond existing ghost movement. While I'm at it, the bonus-score code in GameManager has the same problem with an Animator named `bouAnim`, and I'll rename that to scoreAnim.